LevelUnlock exposes its unlocked-level count twice: as MaxUnlockedLevel and again as a read-only alias k that CheckUnlock, MedalController and the level tests use. The one-letter name is cryptic. Every reader should use the descriptive name, and the duplicate should go.

LevelUnlock holds the count in the static field MaxUnlockedLevel. The property k only returns that field, with a comment saying it exists under the name that CheckUnlock and MedalController read. The level tests also assert on LevelUnlock.k after winning and replaying levels. Because the alias adds no behaviour, I can delete it and point every reader at MaxUnlockedLevel. This touches the long chain of tag branches in CheckUnlock, every threshold comparison in MedalController, and the comments in both that name k. I prefer this to keeping k and renaming the field, since the field already has the clear name.

In this test file the only work is replacing the three LevelUnlock.k assertions with LevelUnlock.MaxUnlockedLevel. The expected values 2, 3 and 3 stay the same. The test pins down that the count rises as levels are won and does not rise when level 1 is replayed. Once k is gone, any reference I miss fails to compile, so the build itself confirms the rename is complete.